The AMD voltage-arrangement code has no single place that says which ITE Super I/O chips a given motherboard group carries. Most groups pair an IT8686E with a second IT8795E controller. The X570 X-Master variants, Trident X and Aorus Alien groups use an IT8689E as the first chip instead. Callers need to look this up by group identification and get the same answer the voltage table setup uses, so chip-specific handling does not drift out of step.

Today the class decides group support through `CheckSupport(AmdMotherboardGroupIdentification)`. Chip models are probably implied only inside the per-group arrangement code, which I take to be `Get`. I need a small private helper that takes the same `healthNumber` and hands back both chip models, so other code can ask without reading the arrangement tables. The rule is simple. The first controller defaults to `IT8686E` and the second is always `IT8795E`. Five groups switch the first to `IT8689E`: `Ax570XMASTERFxByteNotChecked`, its `01` and `02` variants, `Ax570TridentXFxByteNotChecked`, and `Ax570AORUSALIENFxByteNotChecked`.

I'll set both defaults up front and use a switch whose grouped cases override only the first model. A lookup table would be heavier than five cases warrant, and the switch matches how `CheckSupport` already enumerates groups. Both results come back through `out` parameters, which fits the move from `ref` to `out` elsewhere in this work. Any group outside the five falls through to the defaults, including groups that `CheckSupport` rejects. Callers should therefore check support first rather than trust the result blindly.

The XML doc lines for `healthNumber` and the return value currently sit above `CheckSupport`. Since I'm inserting the helper right after them, that documentation needs a look so each method keeps its own comment. I also need to confirm that `Get` really assigns chips this way for every group, because the helper's summary says it does. A test should check that each of the five groups yields `IT8689E` with `IT8795E`. It should also check that a representative other group yields `IT8686E` with `IT8795E`.